In LoadBar's nested tween callbacks, the delegate parameters are named tweenObjectTwo, tweenObjectFour and tweenObjectThree. These numbered names don't match the order the callbacks run in and say nothing about what each one is. Give them descriptive names so the callback chain is easier to read.

Inside LoadBar, a chain of anonymous delegates runs in this order. A scale-done callback fires, a half-second delay follows through Utils.callFunctionAfterTime, then a move-done callback, then a fade of _loadbarBG through uiManager.fadeUI, and finally onReadyForLoad. The GameObject parameters are numbered "two", "four" and "three", which matches neither the order of execution nor any meaning. Someone reading it has to work out which tween each callback belongs to. I'll rename them to scaledBackObject, movedObject and fadedObject so each name states the event it comes from. The comment says the same handler takes both scale tweens, so "scaled back" fits the second scale.

None of these parameters are read inside their bodies, so renaming them changes no behaviour. Each name is still unique within the nested scopes, which C# requires for lambda parameters, so nothing shadows or collides. Nothing else needs to change, and there is no behaviour for a test to pin down beyond the project still compiling.